Several UI methods name their local collections with generic names like `list` or `dictionary`. This hides what each collection holds, for example the face item GameObjects in the face list controller. Rename these locals to descriptive names so the code reads clearly, without changing any behaviour.

In the face list controller, two methods fetch every live cell from `m_scrollRect.GetAllGameObjectListInContext()` into a local called `list` and then loop over it. One is the clear routine and the other is `SetFaceItemSelectState(int resId)`. The name says nothing about what the list holds. Elsewhere the same habit shows up as `list` and `dictionary` in the quest, guild store and faction credit code. I'm renaming the face locals to `itemObjList`, which matches the GameObject items they contain. The other sites get names that fit their contents: `virtualBuffList`, `guildItemList` and `npcInfoByLevel`.

This is a rename of locals only. No types, calls, conditions or iteration order change. Still, I have to update every use of each variable within its scope, including return statements and uses inside lambdas. I also need to make sure no new name clashes with an existing field or local in the same method. No new test is needed. The existing behaviour just has to compile and stay the same, which the build and the current UI flows can check.